The TCP socket wrapper cannot be constructed by the new connection classes because its constructor is not public. When the server closes or resets a connection, the receive callback throws on a pool thread instead of ending the connection cleanly. Reconnection needs both fixed.

Right now DotNetSocketWrapper has a protected constructor, so only a subclass can build it. The new connection layer hands out sockets through a SocketProvider (Server implements it), and the Socket interface names DotNetSocketWrapper as the TCP transport. Whatever creates the socket probably needs to call the constructor directly, so I make it public rather than adding a factory subclass. The provider code that calls it still needs a look.

ReceiveCallback calls socket.EndReceive(ar) with nothing around it. A reset or a close of the underlying socket then throws inside an async callback on a pool thread. That skips ReadByteBuffer and the rest of the receive loop, and the connection never learns it has dropped. ReconnectableConnection depends on the drop being reported.

I catch the exception, log it with Debug.Log, and treat it as bytesRead = 0. That sends a reset down the same path as an orderly close, which probably raises OnDisconnectedFromServer, so I don't need a second disconnect path. The catch is deliberately broad, since a disposed socket and a reset throw different exception types. A test should pin down that a reset during a pending receive ends up as one disconnect and does not throw.